The settings tab misbehaves when no updater is installed. It checks for an updater state that does not match the one App leaves in place in that case. As a result, the two updater radio buttons stay enabled, the info label stays hidden, and saving can overwrite the "no updater" state with On or Off.

The list of Default-tab tools whose square-menu button should reselect the tool after its defaults are saved also appears to be empty, so those buttons may keep opening their submenus. Finally, the sheet background colour list should hold the colour button items it actually shows.

In MainTab, UpdaterIsAvailableCheck enables rdUseCheckUpdaterOFF and rdUseCheckUpdaterON only when currentSettings.PensoftAppSettings.CheckUpdater is not DownloaderState.NotAvailable. It shows lblCheckUpdaterInfo when the state is NotAvailable. The save path likewise writes Off or On only when the state is not NotAvailable. The radio-button handler in the other partial file tests a different sentinel, NotInstalled. So the two places disagree on which value means "no updater", and App probably leaves CheckUpdater at None when none is installed. I am changing every such test in MainTab to DownloaderState.None, and the handler is changing to None as well, so all three places agree. Keeping NotAvailable and mapping it to None somewhere would only keep two names for one state alive. What matters is that None stays sticky: neither the radio buttons nor the save path may turn it into On or Off.

lstSubMenuControlsMode is declared without an initializer here. Unless something else assigns it, any lookup against it is either a null reference or a miss. I initialize it at the field with the Default-tab tools: PenMode, EraseMode, TextMode, ShapeMode, PointSelect, RectSelect, LassoSelect and StickyNoteMode. A comment says these are the tools whose square-menu button selects the tool again on the first click once their defaults are saved, instead of opening the submenu. Initializing at the declaration means the list exists before any constructor or Loaded handler runs. Filling it in the constructor is the alternative, but it splits the declaration from the data. I still need to check that nothing else reassigns or appends to this list; duplicates would be harmless for a Contains check but would be confusing.

SheetBackgroundColorItems becomes an ObservableCollection of SheetBgColorButton instead of SheetBackgroundColorClass. The code that fills this collection and the XAML bound to it probably already work with SheetBgColorButton. I need to check every place that creates or reads from the collection so the element type matches, including any casts in selection handlers.

Other partial files of MainTab are also changing. One new file holds the static currentSettings, SaveSettings and the big-pad helpers. Another holds the option-button handlers. So members that used to live in this file should not be declared twice. A second declaration of currentSettings or of those helpers would clash at build time, and I need to check for that.

For tests, the updater case is the core. With CheckUpdater at None, both radio buttons must be disabled and the info label visible. Saving with either button checked must leave the state at None. With Off or On, the buttons must be enabled, and saving must store whichever one is checked. For the tool list, each of the eight modes should be found in the list and a mode outside it should not. The sheet background colour list should fill and bind without a cast failure.